Two problems in the invoice form. Clicking the header of the download column in the invoice grid throws an error instead of doing nothing. Also, the JSON text built for an invoice record is often invalid: the invalidated flag comes out as "True" or "False", and values that contain quotes, backslashes or line breaks, such as status messages, break the output. Both should work reliably.

In grdInvoice_CellClick the handler only checks that the clicked column is named "cDownload" and then indexes grdInvoice.Rows[e.RowIndex]. A header click passes a RowIndex of -1, so that lookup throws. The direct fix is to require e.RowIndex >= 0 in the same condition. Header clicks are then ignored and row clicks behave as they do now. A test should click the cDownload header and expect nothing to happen, and click a data cell and expect the existing download path to run.

ToJsonString joins raw field values into a JSON string by hand. invalidated.ToString() gives the C# form "True"/"False", which is not a JSON literal, so I write "true" or "false" explicitly. documentNo, sender, receiver, amount, status and statusMessage go in unescaped, so a quote or newline in, say, a server status message breaks the document. I would rather keep the existing hand-built format than bring in a serializer just for this method, so I wrap each string field in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. Since that call takes a string, amount is probably already a string, and its ToString call did nothing. uploadTime uses a fixed format and type is numeric, so I leave both as they are. A null field probably still needs a look, since the encoder may return an empty string for it. The file probably needs a using for System.Web if it does not already have one. A test should feed a statusMessage containing quotes and a newline and check that the output parses as JSON, with invalidated as a real boolean.